On Mono, the DeadLoad grids on the BCFix forms misbehave. Today each form turns off the grid's blank new row around every fill so that filled rows don't land after it and a stray record doesn't get started. This fix is copied into every load and every refill after saving. It still doesn't cover the grid binding before it has a window. We want one consistent Mono workaround, applied once when each form loads. Filled rows should show correctly, and the blank row must never start a record.

Right now every BCFix form's Load handler sets DeadLoadDataGridView.AllowUserToAddRows to False, calls DeadLoadTableAdapter.FillByProjectName, and then sets it back to True. The save paths in forms such as BCFix5P, BCFix4P, BCFix5PH and BCFix4PH repeat that toggle around the refill that follows DeadLoadTableAdapter.Update. This only treats a symptom, and only for the one DeadLoad grid. Under Mono a grid binds only once it has a window, and its blank row can start a record. Switching the new row off and on for the length of one fill is fragile, and it has to be copied into every place that fills the table.

I'd rather call one shared MonoGrids.Prepare(Me) at the start of each Load, before any fill. That helper deals with both Mono problems for the form's grids, so the refills after Update no longer need their own toggles. I still need to check that Prepare behaves as a no-op or stays harmless on .NET. I also need to check whether the Inelastic and Template grids, which other code reads by row index (row 0 of the template grid, for instance), still end up with the same rows. A test should cover these points: after load and after a save-then-refill, the DeadLoad grid shows exactly the stored rows for the project, the blank row adds no record to the table, and the cell reads from the template grid still succeed.